When no driver folder is configured, the HII driver repository defaults to the core's UNC share path. Driver lookup and the drivers.db3 location break when that share can't be reached, for example in a test run against the local install. The default should resolve to this core's drivers folder inside its install location.

In this getter, the fallback for the driver path is built as \\{_coreName}\ldmain\cyvivia\files\drivers. It is used both when reading the stored value throws and when that value is empty. The same hard-coded share format appears in the repository updater's constructors and in both HiiLocationConfig-style classes, for the drivers root and for drivers.db3. A share string like that only works if the UNC path reaches the core. The test wants the default to come back as Path.Combine(InstallInfo.InstallPath, "cyvivia", "files", "drivers").

I would rather not rewrite each call site against InstallPath. Instead, every formatted UNC string goes through InstallInfo.CoreSharePath, which maps a core share path to its local equivalent. That keeps the share layout in one place and leaves call sites easy to read. Both fallback branches here need it, plus the updater constructors and both config classes' drivers-root and db3 paths, so no default is missed. The test should drop its temp folder and SetHIIDriverFilesRootPath call. It should pass null to HiiRepositoryUpdater, assert the resolved root path, and check that HIIFileCount is 2.